The locking and event-subscription code in the VBC<T> collection is full of redundant casts to object, wrapped around every Monitor.Enter and Monitor.Exit argument and around both sides of the compare-exchange loop check in the event accessors. They add visual noise, are parenthesised inconsistently from method to method, and make a reader wonder whether some conversion matters. I want this code, and similar spots elsewhere, cleaned up so it reads plainly while behaving exactly as before: same locks taken on the same instance, same lock-free event subscription, and no change to what callers observe.

Every synchronized member of VBC<T> follows the same shape. It keeps a flag, stores this in a local lockObject (or uses this directly in the items getter), calls Monitor.Enter with that reference cast to object, does its work on items, and in finally calls Monitor.Exit with another object cast if the flag was set. The casts appear as (object)(lockObject), (object)lockObject and (object)(this) with no pattern. The add and remove accessors of the changed event loop over Interlocked.CompareExchange and retry while (object)action != (object)action1.

Monitor.Enter and Monitor.Exit already take object, and VBC<T> is a reference type, so passing this or lockObject converts implicitly to the same reference. There is no boxing and nothing that could pick a different overload. The casts do nothing, so I can drop them in every Enter and Exit call: the getter, the add path with its MaxCount trimming, the remove path, clear, the count-based copy, and the predicate search.

The event loop needs more care. Delegate overloads == and != to compare by value, and the loop has to test reference identity to find out whether CompareExchange actually swapped in its value. If I removed both casts, action != action1 would bind to the delegate operator and change the meaning. Leaving the cast on only one side, action != (object)action1, is enough: with one operand typed object, the compiler cannot use the delegate operator and uses reference comparison. That keeps the semantics and removes half the noise. I could call ReferenceEquals or drop the temporaries entirely, but that reshapes the retry loop, and I only want to remove clutter, not rewrite a working lock-free pattern.

Nothing else in these methods changes. The flag handling, the finally blocks, the list assignments, the trimming condition, the count check in the copy method and the Enumerable.Any call all stay as they are, along with their comments. Other files probably have the same cast-heavy locking, and they should get the same treatment under the same rule: strip casts that feed object parameters, and keep a single object cast wherever delegate or other overloaded equality could otherwise take over.

A test should show that nothing observable changed. It should subscribe and unsubscribe handlers to changed from several threads at once and check that the final invocation list matches the net subscriptions, since a loop that compared by value could stop early. It should also check that adding past MaxCount trims as before, that the count-based copy returns the same items for zero, negative, in-range and too-large counts, and that concurrent adds and removes leave items consistent, so the locks are clearly still taken on the same instance.